Claiming stamina from the receive-stamina panel gives 20 stamina even when the reward video fails, for example with no network. The player should get stamina only after the ad actually completes. On failure, stamina should stay as it is and the panel should stay open.

The click handler in ReceivePhysical calls AdRewardVideo.LoadAndPlay. The callback gets an isSuccess flag, but the handler never checks it. So it always adds 20 to SettingUtility's stamina, rewrites MenuForm's label with the fixed "/ 60", and calls Close(). The fix is a guard at the top of the delegate that returns when isSuccess is false, leaving stamina, the label and the panel untouched. The comment should change to say the reward comes when the ad completes, not just when the callback runs.

This guard is only useful if the ad actually reports a failed request. The web-request failure handler in AdRewardVideo needs to call OnCloseAd(false) and ignore events whose UserData is some other requester. GameLoseForm's revive callback needs the same isSuccess guard. A test should cut the network, click Receive, and check that stamina stays at 30 and the button is still on screen. It should then restore the server, click again, and see stamina reach 50.